In the menu's quit-toggle logic, the local variable `co` has a name that says nothing about its purpose. Anyone reading the check before toggling `quitObj` has to work out what it means. Give it a descriptive name so the logic reads clearly, with no change in behaviour.

In the else branch, the code loops over the children of `Cv2` and then over those of `Cv3`. Each loop increments the local `co` and breaks at the first child that is `activeInHierarchy`. After both loops, `quitObj` is toggled only if `co` is still zero. So the value is at most two and works only as an "is anything open" flag, which is what the existing comment says. The name `co` hides that. I'm renaming it to `activeCount`, which reads naturally in the `== 0` test, and updating the comment to match.

I could change it to a bool. That would alter the structure and invite behavioural questions, so I'm keeping a pure rename. The counting, the early breaks and the toggle condition stay exactly as they are. Since the variable is local, nothing else in the file depends on it.

A test would check that `quitObj` toggles only when no child of either canvas is active.